In the start dialog, choosing Chiron opens its builder, but the machine type picked there never reaches the generated MCF, because the writer has no handle on that dialog. Weisser cannot be picked at all. Both builders should open and have their choices written out.

In the builder-selection handler, the Chiron branch hides the start dialog, creates a Chiron form, titles it and shows it modally, and that is all. MachineDlg.Chiron is set only by its static initialiser, which reads Application.OpenForms[0] as Chiron. That first form is the start dialog, so the field comes out null and Create cannot read the radio buttons. I am renaming the old Renbelia block in Create to test for "Chiron" and read Chiron.RadioButton1–3, so the field must point at the dialog the user actually fills in. The fix is to assign chiron to MachineDlg.Chiron before ShowDialog. Touching MachineDlg there runs the static initialisers first, and the assignment then overrides them.

Weisser gets a matching branch. It sets MachineDlg.strOEMName to "Weisser", hides the start dialog, titles the form, hands it to MachineDlg.Weisser and shows it. I still need to check where the form instance w is constructed. A test should pick Chiron with each radio button and check the GV_strMachineType DefaultValue. It should also check that picking Weisser leaves MachineDlg.Weisser pointing at the dialog that was shown.